The UI code still imports Raldalin.RetailPos.Interface.Api as a namespace, but Api is now a static class inside Raldalin.RetailPos.Interface, so the views stop compiling. The account views and the other screens need to reach the services through Api again.

This view calls AccountService.CreateUserInfo(info) through a plain using of Raldalin.RetailPos.Interface.Api. Now that Api is a class and not a namespace, that using no longer resolves. Switching it to using static Raldalin.RetailPos.Interface.Api brings Api's members into scope. I still write Api.AccountService explicitly at the call, though. The file also imports Raldalin.RetailPos.Interface, and an AccountService name there would probably make a bare AccountService ambiguous or bind to the wrong symbol. The explicit qualifier also makes it clear where the service comes from. The successful-result handling stays as it is.

The same fix is needed across the UI. The account list's GetUsersPage call and AccountEditView's CurrentUsersInfo and UpdateUserInfo calls need the same qualifier, and the comment that names AccountService.CurrentUsersInfo should match. Files that only carried the old using drop it, and each file's remaining imports still need a look. The main check is that the UI project builds. A quick run through creating an account would confirm that the call still reaches the same service.